The ad-offer panel repeats its coin reward of 45 in three places: the "+45" label, the amount added to the player's coins, and the reward notice. It also hardcodes its analytics event name and the button sound id 10003. A change in one spot can silently disagree with the others. The reward, event name and sound should each have a single source, shared with the other panels, with behaviour unchanged.

Today ADTipsPanel writes "+" + 45 into _diamond_text when it opens. When the player accepts, it adds 45 to GameCoin and opens GiftTipsPanel with a Coin gift of 45. The same handler logs the event "ADTips_Video" and plays sound 10003. The comment above the label already warns that the three 45s must match, so nothing but discipline keeps the shown, credited and announced amounts in sync. I am replacing all three with DataRecord.WATCH_AD_COIN, which should hold 45 so nothing changes for players. The event name becomes MyDefine.ADTips_Video and the sound becomes MyDefine.BUTTON_AUDIO. This matches how the other panels are being moved to shared definitions: RevivePanel, HomePanel, DailyGiftPanel, and GamePanel with its helper prices.

I am putting the reward in DataRecord rather than in a private constant on this panel because other code may also need the ad reward. The strings and sound id go with the other MyDefine entries. The event string must stay exactly "ADTips_Video" or the analytics data will split. BUTTON_AUDIO must still map to 10003. The comment that mentions 45 and OnStart still needs a look so it doesn't go stale. A test should check three things: the label text, the GameCoin increase and the GiftTipsArgs amount all equal the same constant. The logged event name must be unchanged. The button sound id must still be 10003.